When no combo box on the employee details screen has rules, loading the tabs throws once all tabs are built, so the load fails with an exception. The screen should load normally whether or not any combo has rules to fire.

After every tab is built, the load code walks _controlsWithRulesToFireOnLoad and calls Cbo_SelectedIndexChanged for each control. Firing is deferred until then because a rule's target can sit on a later tab. The existing comment already admits that the list stays null when no combo has rules. In that case the foreach throws on the null and control jumps into the catch. The Clear call afterwards would also throw. So a screen with no combo rules skips the reset of tabEmployeeDetails.SelectedTabPageIndex and everything else after it in the try.

I could create the list eagerly wherever it is first set up, but that touches code elsewhere. I would also have to check every spot that tests it for null. Keeping the fix local is simpler: loop over an empty list when the field is null, and use a null-conditional Clear. The field is still set to null afterwards as before. I'm also correcting the comment, since it no longer throws. A test should load a layout with no combo rules and confirm no exception and that the selected tab index is restored. A layout with rules should still fire them once.